The model retriever tests have no real cases yet. Nothing checks what happens when the engine asks for a model whose id the school does not hold. That failure should be pinned down so a change in the retriever's behaviour gets noticed rather than silently passing.

This fixture in the ModelRetrievers test namespace is still a shell: setup and teardown regions, no tests. Sibling fixtures are getting tests built on the SchoolGradesData and SchoolGradesEngine helpers. I want one case for the retriever's miss path. I build an engine over an empty School with SchoolEngine.Factory and ask GetModel<Course> for CMT_Course, with a key from CourseExecutionItem.ModelKeyFactory(99). Because no course was added, the lookup should fail. I expect a KeyNotFoundException, which is what a plain dictionary indexer throws. I still need to check that the retriever really indexes school.Courses directly and does not wrap the failure or return null.

I only need the using directives for System.Collections.Generic and the two helper namespaces. An empty school is enough; any id would do. Asserting the exact exception type is deliberate, so that a later switch to returning null, or to some other exception type, breaks the test. The storage-caching behaviour belongs in the storage tests, not here.